The business-rules method used to decide whether antibacterial (抗菌药物) drug use is allowed has the wrong name. It also carries a summary copied from an order-lookup method ("query orders by inpatient serial number"). Both should describe the antibacterial-drug check, so callers can find the method and trust what it does.

In the doctor business rules, IsYesOrNoSYNEVEL creates a data access object and builds a LongTermMedOrdDAO on it. It returns the DataSet from the DAO method of the same name. Its XML summary says it queries medical orders by inpatient serial number, which does not match a parameterless yes/no check. The unclear name and the wrong comment make the method hard to find and easy to misuse when wiring up the antibacterial-drug decision. I am renaming it to IsYesOrNoKANNGJUN and changing the summary to "抗菌药物判断使用". I am keeping the try/catch and the return type as they are, so only the name, the forwarded DAO call and the documentation change.

The business method forwards to the DAO, so the call has to point at LongTermMedOrdDAO.IsYesOrNoKANNGJUN. That DAO method, and any UI or service callers of the old name, probably need the same rename elsewhere. I still need to check those before building. A quick test should confirm that the renamed method returns the same DataSet the DAO query produces.